Creating a new group in the group dialog goes wrong in three ways. The duplicate check looks at the typed name without the sign that the group kind adds, so a name already taken can slip through. If the day count is invalid and the user then closes the dialog, a group is still reported as created. And choosing "before" or "after" an existing group can put the new group in the wrong place. A group should be refused when its stored name already exists, should be reported only when it is really created, and should land next to the group the user picked.

Today btnCreateGroup_Click calls CheckDuplikateGroup on tbxGroupName.Text before anything else. After that it re-reads the kind with GpxToKind and builds _groupNameWithPrefix from the sign and the pure name, and that prefixed string is what goes into the new Group. So the check and the stored name differ. To fix this I move the check after the prefix is built and pass it _groupNameWithPrefix. That also covers a user who changes the kind radio buttons after the dialog opens. On failure the handler keeps the same reaction: it selects the text, puts focus back on the box and returns. Next, _group is created before GetAlarmingData runs. When that call fails, the handler returns but leaves _group set, so a dialog closed at that point probably hands the caller a group that was never inserted. I clear _group on that path.

The position bug comes from cbxGroup: the combo lists only the non-public groups, but its SelectedIndex is used as an index into the full _calEntryData.Groups list. I map the index to the full list by taking the pos-th group that has IsPublic false and looking up its IndexOf in Groups. Only after that mapping is "nach"/rbnAfter applied, adding one. When nothing is selected, pos stays -1 and the existing else branch is used. ElementAt assumes the combo's items match the non-public groups in the same order, and that still needs a check. Tests should cover: a prefixed duplicate is rejected; _group is null after a failed day count; and before and after insertion land correctly when public groups sit between non-public ones.